The personnel ledger report fails when the selected ledger cannot be found. Right now a missing ledger throws as soon as the selection description is set, so the report never gets to handle the empty case. Instead it should still render, with an empty company field in the page header. A second problem: when a ledger has several registration groups for the same employee, only one group's registrations show up, and the rest are silently dropped. Each employee should appear once with all of their registrations combined, so the report is complete.

Right now the method that loads the ledger takes the result of `pq.GetFirstResourceOrNull()` and immediately reads `personnelLedger.Description` and `personnelLedger.Name` to build `Selection.SelectionDescription`. The existing comment admits this: a null result throws there, before `GenerateReportData` ever sees it. Later, in the table-building code, there is already an early `return` path before the registrations are processed. That probably handles the missing-ledger case, but it is never reached because of the earlier crash. The page header also dereferences `personnelLedger.Company` unconditionally to build the "Company" value.

For the null case, I want to guard the assignment of `SelectionDescription` with a null check and still return the null ledger, so the downstream code can decide what to do. The "Company" header needs the same treatment: a null ledger gives an empty string, and otherwise the value stays the existing "Name(OrgNo)" format. `GetReportTitle(personnelLedger)` also gets the ledger. I need to check that it copes with null, because I'm not sure it does. I'd rather not invent a placeholder ledger object. Passing null through is simpler, and the early return already expects it.

The dropped registrations come from `.Distinct(p => p.Employee.Id)`. It keeps the first `PersonnelLedgerRegistrations` entry per employee and throws away the other groups and their `Registrations`. The code itself suggests dedup by employee id, and I keep that, since each employee should still be a single entry. But I'll replace the dedup with a `GroupBy` on `Employee.Id`. Each group takes the first entry's `Employee` and flattens every group's `Registrations` with `SelectMany`. The downstream projection, with its name, employee number, and national ID, stays as it is, because it only reads `Employee` and `Registrations` from the intermediate object.

Edge cases: some groups may have a null `Registrations` collection, and `SelectMany` would throw on those, so I filter them out first. This does change behaviour slightly. An employee whose only group had null registrations now gets an empty array instead of null, which the table code should accept. I should confirm it doesn't treat null and empty differently. I materialise the result with `ToArray()` so it is a stable collection. The order of merged registrations follows group order, and I'm not re-sorting by date here. If the table code expects date order, that needs a look. The stale comment about only one group's registrations reaching the report must be updated too.

Tests should cover three cases. First, a query returning no ledger produces a report with an empty "Company" header and no exception. Second, a ledger with two registration groups for the same employee yields one row block containing registrations from both groups. Third, a group with null `Registrations` alongside a populated one doesn't fail and contributes nothing.